The method that reads the "soft" and "softsd" columns of the depo table into `_Anketa.Depo.Soft` and `_Anketa.Depo.SoftSD` is hard to follow. Its locals have names like `soft_s`, `soft_`, `sof_1`, `sof_2`, `soft_2`, `soft_3` and `soft_a`, which say nothing about what they hold. The Soft and SoftSD branches are also hard to tell apart. I'd like the names to describe their contents: raw text, lines, normalized line, parts, resulting entry. Parsing results must not change, so that the next person working on this parsing can read it without decoding it first.

Each of the two switch cases, "Soft" and "SoftSD", does the same thing. It reads one cell from row 0, trims it and splits it on Environment.NewLine with empty entries removed. For each line it collapses runs of spaces and tightens the spacing around the dash between brackets. It then splits on "]-[" and, only when there are exactly four parts, builds a Software with Developer, Soft, CertNumber and CertDate, stripping leftover brackets and trimming each one. The logic is fine to read thanks to the comments. The variable names are what make it painful: `soft_s`/`soft_s1`, `soft_`/`soft_1`, `sof_1`..`sof_4`, `soft_2`/`soft_3` and `soft_a`. The numbering doesn't even line up between the two branches, so `soft_1` holds lines while `sof_1` holds a single line.

My plan is a pure rename. The Soft branch gets `softText`, `softLines`, `normalized`, `parts` and `soft`. The SoftSD branch gets the same names with an Sd suffix. The loop variable `soft_so` becomes `line` in both. I'll also drop the pointless copies `sof_1 = soft_so` and `sof_3 = soft_so` and apply `Replace` directly to `line`. Assigning a string reference to another local and reading it once changes nothing, so removing it is safe.

The duplication invites a bigger move: pulling the split/normalize/parse into one helper that takes the cell text and the target collection. I'm deliberately not doing that here. A rename-only change is trivially reviewable and carries no risk of changing results. A helper can come later as its own step. The same applies to the known quirks the comments describe. Lines are split only on Environment.NewLine. Lines without exactly four parts are dropped without any note in `err`. A space run longer than four can leave a double space. Whether to change any of that is a separate decision, and I don't want it mixed into a readability change.

The main thing to check is scope. Both loops will declare `line`. Each foreach variable is scoped to its own statement, and the old code already reused `soft_so` in both loops, so this compiles the same way. The other locals stay declared at the top of the method, where they are now, with the same types and the same null initializers for `soft` and `softSd`. I'll keep every Replace chain character-for-character. That includes the slight inconsistency where the first chain has no space after the comma, since reformatting invites accidental edits. The Software property named `Soft` next to the local `soft` is a little confusing, but it is an existing API and stays as is.

Beyond the hunks I still need to search the rest of the method, and anything else in the file, for leftover uses of the old names. If any exist the build will catch them, but I'd rather confirm before compiling. The comments reference behavior rather than variable names, so they can stay as they are.

A test should pin down that output is identical before and after. A row whose "soft" cell holds "[Dev] - [Prog] - [12] - [01.01.2010]" and "[A]-[B]-[C]-[D]" on separate Environment.NewLine lines should yield two entries with the bracket-free, trimmed fields. A line splitting into three or five parts should produce no entry and no error text. Blank lines between entries should be ignored. The same cases should be run against "softsd" to confirm they land in SoftSD and not Soft.